The credential token service has a few rough edges. Every new instance opens its own HTTP clients, so creating one just to renew a token keeps opening fresh connections. The device-code flow drops the credential's extra parameters when it polls for the token, so providers that need those parameters on every token request fail. When a token-exchange answer lacks the token, the error quotes the configured path, which is empty when the default "access_token" applies. Renewing a token before use also leaves no trace in the activity log. All four should be fixed so credentials behave predictably and are easy to diagnose.

Right now CredentialTokenService builds two HttpClient instances in its constructor: a general one with a 30-second timeout, and a test one on a SocketsHttpHandler with AllowAutoRedirect off, also with a 30-second timeout. Callers probably create the service per use, for example to renew a token just before a request, so each renewal brings its own handler and connection pool. I want to make both clients static readonly fields with the same timeout and redirect settings and drop the constructor entirely. HttpClient is meant to be shared and is safe for concurrent requests. Nothing in the instance configures the clients per credential, so sharing them loses nothing. I'll add a short comment saying why they are shared, so nobody moves them back into a constructor.

The device-code polling request sets ClientId, ClientSecret, ClientCredentialStyle and DeviceCode, but it never passes the credential's ExtraParams. The class already has ParseExtraParams, which probably feeds the other token requests, so the fix is to set Parameters on the device token request from ParseExtraParams(c.ExtraParams). A provider that expects something like an audience on the token call should then get it during polling as well. I still need to check how ParseExtraParams treats a null or blank ExtraParams. It should give an empty set, not throw.

In ExchangeAsync the lookup falls back to "access_token" when TokenPath is blank, but the exception message interpolates c.TokenPath directly. A user on the default therefore sees "no text at ''", which doesn't help. I'll compute the effective path once, use it for both the Select call and the message, and leave the lookup itself unchanged.

The renewal method returns true straight from each case, so there is no single point after a successful renewal. I'll change the ClientCredentials, ServiceAccount and TokenExchange cases, and the refresh-token branch of the default case, to break instead. After the switch, one ActivityLog.Write records that the named credential's token was renewed before use, and then the method returns true. The early-return paths stay as they are: credentials that use no tokens, tokens not yet within RenewMargin, and a default-kind credential without a refresh token. None of those should log a renewal. If a mint or refresh throws, the exception leaves the method before the log line, which is what I want. This needs MeldeDex.Core.Storage for ActivityLog.

For tests, I want a token-exchange answer missing the token under a blank TokenPath to produce a message that mentions 'access_token'. I also want the device-code poll to carry the configured extra parameters, checked against a stub endpoint if the test setup can point at one. A renewal that succeeds should write the log entry, and one skipped because the token is still fresh should not. Two instances sharing the clients is hard to assert directly, so a quick review of that part is enough.